The payment screen works out the total of the selected lines in two places: once when taking payment and once when printing the bill for those lines. The two are written differently. One adds up in Decimal and builds a throwaway line control on every pass; the other adds up in Double. For the same selection, the amount charged and the amount printed on the bill should always agree. There should be one way of working out the selected total, used by both payment and bill printing.

In `odemeYap_Click`, when `urunlerPaneli.Tag` is not 0, the code loops over `urunlerPaneli.Controls`. On each pass it creates `Dim se As New satir` and then overwrites it with `CType(ctrl, satir)`. It adds `CDbl(se.TOPLAM)` for each line where `secim` is set into a Decimal `secilenToplam` and shows that total in `tahsil.toplam`. `adisyon_Yazdir_Click` does the same sum with a typed `For Each se As satir`, adds into a Double, and passes the result to `adisyonu_yaz`. Its comment even says it works the total out "as odemeYap_Click" does, yet it is a separate copy with a different numeric type. The two can drift apart, and the `New satir` builds a control on every pass for no reason.

I'll move the sum into one private function on the form that returns Decimal, so the value passed to `_yuvarla` on payment and the value handed to `adisyonu_yaz` come from the same code. I'll keep the typed `For Each` form, so the throwaway control goes away. Decimal matches what the payment path already uses. The bill path now passes a Decimal where it used to pass a Double, so I need to check the parameter type of `adisyonu_yaz` and how it handles the value. The Tag-0 branch, which charges `D_urunler_kalan_toplam`, stays as it is. Both loops already assumed that every child of `urunlerPaneli` is a `satir`, and that assumption does not change.

A test should select some lines, open payment, and check that `tahsil.toplam` equals the rounded sum of those lines' TOPLAM. It should also check that printing the bill for the same selection uses that same total. Include a case with no line selected but a nonzero Tag, where both should give 0.